The static storage class Bootstrap.TutorialData holds the state behind the tutorial panels, but its field names do not describe what they hold. The own HP snapshot is stored in PendingStepIndex, the saved NeedAuth value in SelectedIndex, and the previous animation name in CurrentHint. Anyone reading or debugging the tutorial code is misled about what each value means. Each backing field should carry the same name as the public or internal property on TutPannel or TutInFightPannel that exposes it. Behaviour, initial values and the property names callers use must stay exactly as they are.

TutorialData is a static class with one static constructor. It seeds every tutorial field: empty tasks from Utils.empTask(), an empty GameObject list, two ColdTime instances (300f and 0.35f), the four fixed screen positions, and dictionaries built from TutInFightPannel.TutDict. Nothing outside reaches these fields directly. TutPannel and TutInFightPannel wrap each one in a property, and those property names are the real vocabulary of the code: InputTask, WaitTask, Gos, ParentTransform, preAuth, CooldownTimer, TutWaitTask, TutBgInfos, TotalDict, CntDict, Anis, SelfHp, TarBal, IsRecord, SelfAniName, SelfProc, Cd and LazyTask.

The problem is that the field names behind those properties contradict them. The doc comment on SelfHp says it holds own HP when a recorded attack begins, yet it reads PendingStepIndex. TarBal holds the target's BalCount but reads ActiveStepIndex. preAuth holds the NeedAuth value, but its field is SelectedIndex. SelfAniName and SelfProc sit in CurrentHint and HintTimer. The cooldown behind Cd is called BlinkDelay. Anyone stepping into TutorialData sees a picture of hints and step indices that does not match how the values are used.

I could add comments on each field explaining the mismatch. That leaves two vocabularies in place, and the misleading name is what people read first. The cleaner option is to give each field the exact name of the property that wraps it. There is then one name per concept, and grepping for SelfHp finds both the property and its storage. Matching names across classes is not ambiguous, because every access from outside TutorialData is qualified as Bootstrap.TutorialData.X. TutSteps, TutKeys, ExitTask and ActionCount keep their current names. TutSteps and TutKeys are already reasonable, and ExitTask sits behind a property simply named Task, which would make a poor field name.

The rename must not alter semantics. Initialization order in the static constructor stays the same. CooldownTimer and Cd remain readonly and are built once with the same durations, so callers that reset those instances keep working. TotalDict and CntDict are still derived from TutDict through the same mapper objects, and TutKeys still follows TutDict's enumeration order. One thing still needs a look is whether anything reads these fields by name, for example through reflection, string lookups or serialized data. If it does, that code would break silently. The fields are internal and marked DebuggerBrowsable Never, so that is probably not the case. Some comments in the constructor still mention ShowDelay, BlinkDelay and TutStepCounts, and they deserve a follow-up look so they do not point at names that no longer exist.

Everything that touches the old names has to move together. In TutInFightPannel that means the getters for TutBgInfos, TotalDict, CntDict, Anis and Cd, and the getter/setter pairs for SelfHp, TarBal, IsRecord, SelfAniName, SelfProc and LazyTask. In TutPannel it means InputTask, WaitTask, Gos, ParentTransform, preAuth, CooldownTimer and TutWaitTask. Since the old names disappear, the compiler will flag any reference I miss. The risk to guard against is a swap, where two int fields or two Task fields get wired to the wrong property and still compile.

So the test should pin down the wiring, not just compilation. Each settable property should round-trip: setting SelfHp and TarBal to different values and reading them back must return each one unchanged, and the same holds for preAuth, IsRecord, SelfAniName, SelfProc and the four task properties. The test should also check that the initial state survives the rename: empty string and zero defaults, CooldownTimer and Cd being the same instances on repeated reads, TutBgInfos containing four entries, and TotalDict and CntDict having one entry per key in TutDict.